The routine that loads companies into the list view carries needless clutter. It copies the sender flag into a local variable through an if block, and it casts each company before reading its CNPJ. I want it simplified without changing which companies load or which get checked.

Today funcLoadCompaniesAsync sets a local varIsSender to false and flips it to true when _IsSender is true. That always equals _IsSender, so the copy and the branch say nothing. The value goes straight to _clsDataFilial.funcGetListAsync. I pass _IsSender directly instead. That is the smallest faithful simplification, and it keeps the call's arguments identical.

Inside the loop, the channel check casts varCompany to Filial just to read CNPJ. The same loop already reads varCompany.CNPJView with no cast, so the elements are probably already typed as Filial, or as something that exposes CNPJ. I still need to confirm that in the return type of funcGetListAsync. If it returns a base type without CNPJ, dropping the cast won't compile. If the elements were not really Filial, the old cast would have thrown, and code that compiles without it cannot hit that. The checked-state logic and the first condition stay untouched. No other code needs to change. A check that the same companies appear, and are checked for a given channel, in both sender and non-sender mode is enough.